The long-sentences check converts the quote character it was given into a value of the spelling preferences' quotes-to-ignore enum. That enum's members have been renamed to shorter, descriptive names: None, DoubleAscii, SingleAscii, SmartSingle, SmartDouble and Guillemet. This code still uses the old ignore-prefixed names, so it no longer builds. It needs to use the new names and keep every character mapped to the same kind of quote as before, so the check ignores exactly the same text as it does now.

At present this code starts from ignoreNoQuotes. A switch on strQuote then chooses a value. The plain double quote maps to ignoreRegularQuotes and the ASCII apostrophe to ignoreTypewriterApostrophe. The left and right curly single quotes both map to ignoreSingleSmartQuote, and the left and right curly double quotes both map to ignoreDoubleSmartQuote. The four guillemet forms «, <<, » and >> all map to ignoreGuillemets. Any other string falls through to the default and keeps the starting value. None of those member names exist anymore, so the file fails to compile. Other files in this same rework now reach GlobalVars through an explicit alias for TorvoTor.PerfectIt.Core.DataTypes.GlobalVars and refer to check ids in a new way, so a broad rename is probably under way.

I rename only the enum members and map each old member to its counterpart. ignoreNoQuotes becomes None, ignoreRegularQuotes becomes DoubleAscii, ignoreTypewriterApostrophe becomes SingleAscii, ignoreSingleSmartQuote becomes SmartSingle, ignoreDoubleSmartQuote becomes SmartDouble, and ignoreGuillemets becomes Guillemet. I leave the switch itself unchanged, including the paired curly cases and the grouped guillemet cases. I also keep the default branch as it is, so any other string still ends up as None. A lookup table would be tidier, but it would widen a change that should only be a rename. I still need to confirm that the numeric values of the enum did not shift, in case anything stores or compares them as integers. I also need to check whether this file resolves GlobalVars to the intended type or needs the same alias the other files gained.

A test should feed in each case string and assert the resulting member. It should cover both curly single quotes, both curly double quotes, all four guillemet spellings, and an unknown string, which should give None.